On the license reorder screen, opening a license file whose licenses have all expired fails instead of loading. The model's clear method also leaves the installed license list and both feature lists as they were. Such a file should load with its first license selected and no move buttons enabled, and clearing should really empty the three lists, whether or not anything was loaded.

After FillExpiredAndNotExpiredCollection, the code sets the selectedInstalledLicense field to the installed license at index notExpired count minus one. If every license has expired, that count is 0 and the index is -1, so ToList() indexing throws. I'll clamp the index with Math.Max(..., 0) so the first license is selected in that case. The rest of the path stays as it is: the field is written directly, and the code after it refreshes the details, header and move buttons. An empty installed list would still fail at index 0. That case is probably guarded earlier, but the guard still needs a look. I'll also update the comment to cover the all-expired case.

ClearAllTheValues calls ToList().Clear() on each property. ToList() makes a copy, so only the copy is cleared and the model's data is untouched. Assigning new empty lists through the property setters fixes this and probably raises change notifications too. I still need to check that the property types accept a List. A test should load an expired-only file and assert the first serial (E1) is selected with both move buttons disabled. It should also assert the lists are empty after clearing, and that calling clear on a fresh model does not throw.